Looking up a class or column by an id that doesn't exist currently returns a blank ClassItem instead of nothing. Callers can't tell "not found" from a real record, so pages go on to render empty names or an id of 0. A failed lookup should return null in both the Access and the SQL Server data layers. Lookups that find a row should behave as they do now.

Right now ShowClass and ShowColumn start with `li = new ClassItem()` and fill it only when `sdr.Read()` succeeds. A missing row therefore still produces an object with default fields. The fix is to start `li` as null and construct it inside the `if (sdr.Read())` branch, just before the fields are assigned. Then a result of null means the row was not found. I'll do the same for the two other single-item readers further down that fill a ClassItem from the first row, one setting only `id` and one setting name, logo and url. I still need to check how `li` is declared in those two so they start as null as well. The SQL data layer's ShowClass and ShowColumn get the identical treatment so both backends agree. An alternative is to leave the empty object and have callers test for an empty name, but that guesses from field values and breaks on legitimately empty fields.

Callers now have to handle null, so I still need to go through the business layer and pages that use these methods. The business layer probably caches some of these results in HttpRuntime.Cache, and a null value may not be insertable there, so that path needs a look. Tests should check three things against both backends: an unknown id returns null, a known id returns a fully populated item, and a ShowClass call with a nonzero columnId still resolves.